The PortType flags have grown into a tangle of overlapping, inconsistently named values (Interface, IPSpaceDependent, WWN, SASWWN, FC, FCPort and others). Callers can't easily tell which to test. Port-type checks should use one clear, consistent set of names so that physical/virtual and address decisions stay correct.

Right now IsPhysical treats a port as physical whenever PortType.Interface is not set. The default-address logic tests IPSpaceDependent, then WWN, then SASWWN, and builds an Ethernet, WWNN or SAS WWN address for the first flag that matches. If none match, it falls back to the default name. Each of these is one of several near-synonyms. Elsewhere the same idea appears as FC, FCPort and FCBlock, or as ethernet, Cluster and Management. Which one a given port carries depends on who created it. I'd rather retarget every check onto one consolidated vocabulary: IsVirtual, Network, FibreChannel and SerialAttachedSCSI here. Adding yet another alias would only widen the tangle.

The order of the three address checks must stay the same. A type with several bits set should still resolve network first, then FC, then SAS. Each new flag may cover more port kinds than the old one did, so some ports could probably change result. The fixed types of VLAN and aggregated ports need a look, and so do the cards built with FibreChannel. Tests should pin IsPhysical as false for the virtual port kinds and true for real ones, plus the default address for each type and for mixed-flag types.